The service logic in the PM module no longer builds against the current data-access layer. Every method that opens a database connection passes the database kind to `ClsDbFactory.CreateDBConnection`. It names the Oracle member of `DataBaseType` by a name that the shared enumeration apparently no longer uses. Every such call site, across all the logic classes, needs to use the enumeration's current name for the Oracle database. The module should compile again and keep connecting to the same Oracle database exactly as it does today. No query or behaviour should change.

Every data method in these logic classes starts the same way. It asks `ClsDbFactory.CreateDBConnection` for an `IDBConnection`, passing `DataBaseType.Oracle` and `DataManager.ConnectionString`. It then opens the connection inside a try and closes it in a finally. The connection is created before the try in `GetDefectByProcedure`, `GetDutyProcedureByBarCode`, `SearcStaffAdminRAPInfo` and the others. Some methods first initialise locals, such as `result` in the kiln-car check, or `defectID` and `defectName`. The only thing tying these methods to the database kind is that single enum argument.

The problem is the name of that argument. The enumeration's Oracle member is probably now called `OracleDataBase`, so `DataBaseType.Oracle` no longer resolves and the module fails to compile. I should confirm this against the data-access project's definition of `DataBaseType`. I should also check that the renamed member is the one the factory maps to an Oracle connection, and not a new, separate value.

I could restore an `Oracle` alias in the enumeration and leave these files alone. That would keep two names for one thing, and the enumeration is shared, so it is not this module's to bend. The repetition also suggests a small helper that builds the connection once, so a rename would touch one line. That is a larger refactor than this needs, and it would change the shape of dozens of methods. The straightforward fix is to use the current member name at each call site and change nothing else. Connection strings, open and close handling, and the queries all stay the same.

The call sites are spread over many classes in `Brisalin.LANLEVO.PRD.Service.PMModuleLogic`, and they use different local names: `dbConnection`, `dbConn`, `db`, `oracleTrConn`. Some split the call across two lines, with `ClsDbFactory` on one line and `.CreateDBConnection(...)` on the next. A search on a single identifier or a single line pattern would miss those. Searching for `DataBaseType.Oracle` has its own trap: it also matches the new `DataBaseType.OracleDataBase`. I need a whole-word match, or the compiler errors, to be sure nothing is left. Other service modules probably reference the old name too, and they need the same look.

Behaviour should not move. In several methods the connection is still created outside the try, so a factory failure still reaches the caller without running the finally block. That is not mine to change here. If the enum's underlying numeric values shifted during the rename, anything that stored or serialised the value as a number could now misread it. I will check that nothing persists `DataBaseType` that way.

For verification, the key check is a clean build of the whole module with no remaining whole-word references to the old member. Beyond that, a smoke test should pin down that `CreateDBConnection` with the renamed value returns a connection that opens against the configured Oracle database. Calling one representative method, such as `GetDefectByProcedure`, should return a populated `DataSet` as before. That would show the rename selected the same provider and did not silently fall back to another one.